The volume results broker still refers to the old `OutputSectionType.VolumeFileSection` member. The output section enum has been renamed across the hydraulics results code, so this file should use the new naming. Volume results must still be looked up and read as before.

Today the volume lookup first checks that the reader is non-null. It then calls `HeaderSection.ContainsElement` with `OutputSectionType.VolumeFileSection` and, when that passes, fetches the section through `GetSectionOfType` and casts it with `as IVolumeFileSectionReader`. The results enums are being renamed to plural, domain-style names: `Channels`, `OutletStructures`, `Hydrographs`, `Volumes`. Until this file follows, it is probably out of step with the enum. So I replace both uses with `OutputSectionType.Volumes`. Nothing else in the method needs to change.

The NaN behaviour stays as it is. Membership is still checked against the volume section, not the whole file. A null reader, or an element found only in other sections, still gives `Double.NaN`. I still need to check other callers of the old name across the project. A test should confirm that a known element returns volume values and that an element missing from the volume section gives NaN.